The Summary data-access class still imports several namespaces it no longer uses, such as TortaVia.Utility.Components, ExceptionEx, Mapping and TortaVia.NetTrmp.Common.Utility. The file should carry only the imports it actually needs, so that its dependencies are easy to read and the file does not break when those utility libraries move or disappear.

The file opens with a long block of using directives. Four of them look like leftovers that nothing in the class still draws on: TortaVia.Utility.Components, TortaVia.Utility.ExceptionEx, TortaVia.Utility.Mapping and TortaVia.NetTrmp.Common.Utility. A sibling Summary file has the same block, and other DAL files in the project have the same kind of leftovers. I'm cleaning these up so the project stops referencing namespaces it doesn't need. Some of those namespaces may be going away, and any file that still imports them would then fail to compile.

I will remove only those four directives and leave the rest alone, including TortaVia.NetTrmp.Common.Model, the Summary model and IDAL namespaces, and System.Data.SqlClient. I'm not reordering or rewriting anything, so the change stays easy to review. The risk is a type or extension method that quietly comes from one of the removed namespaces. I still need to check the file body for that. The real test is that the project builds cleanly and behaves the same at runtime, since no logic changes here.